The `GenericEnviaDBNullComoTextoVacio` test is meant to check that sending `DBNull` to `cliente.Generic` comes back as empty text. Right now it also asserts how an object array is echoed. That mixes two concerns and makes the test's purpose unclear. The test file also carries a `using KNmHtrbaBD` directive it probably doesn't need. The test should cover only the DBNull case.

Right now `GenericEnviaDBNullComoTextoVacio` logs in with `Ingresar()` and then makes two calls. First it sends `new object[] { "a", "b" }` and expects a return of 2 and output `{ null, "a", "b" }`. Then it sends `DBNull.Value` and expects 1 and `{ null, "" }`. Only the second call matches what the test's name says. The array round-trip is a different behaviour. If it fails, the report points at DBNull handling, which misleads whoever reads it.

I'll drop the array call and its assertion and keep the DBNull ones exactly as they are. Array echoing probably deserves its own test if it isn't covered somewhere else; I still need to check. I'll also remove the `using KNmHtrbaBD;` directive. I expect nothing left in the file needs it, but the file has to compile without it to confirm. Once done, the test pins down one thing: DBNull returns 1 with output `{ null, "" }`.